Opening the onboarding window more than once causes problems. If it is already on screen, asking to display it again fails, because showing it modally a second time throws. Each repeat request also stacks up more parent-window close handlers. Repeat requests should just bring the existing window to the front.

Today Display creates the onboarding window only when none exists, but it subscribes OnClosingParentWindow and OnClosedParentWindow to the parent's Closing and Closed events on every call. The comment says they are removed when the onboarding window closes. A second Display while the window is open therefore adds duplicate subscriptions, and the handlers probably run more than once when the parent closes. I'll move those subscriptions inside the branch that creates the window, so there is one pair per window, matching the cleanup in OnboardingClosed.

The show path needs a guard too. After the parent-closing check, it goes straight to showing the window modally. If onboardingWindow.IsVisible is already true, that throws. I'll call Activate and return instead. A test should call Display twice and check that this does not throw, that the existing window is activated, and that each parent handler fires once when the parent closes. Separately, the privacy-policy and settings text blocks rebuild their inlines on each load, so I'll clear them first to avoid duplicated text.